The asset download page has three problems. It deletes whatever file the TID query value names, even when that file is outside the document storage location. Its streaming loop can miscount the bytes left to send, and if the file ends early it keeps looping without reading or writing anything. When it relies on query-string identity, it accepts any non-zero user ID without checking that the request really belongs to that logged-in user. All three need fixing so downloads and cleanup stay within their intended bounds.

The page reads TID, HTML-encodes it, and, if it does not contain the asset ID, passes it straight to the storage client's delete. Nothing ties that value to the storage directory. I will combine it with DocumentManagerData.Instance.StorageLocation, normalise the result with Path.GetFullPath, and delete only if it still begins with the normalised storage location. Rejecting any ".." text would be easier, but normalising catches absolute paths and other forms too. The sibling download page has the same code, so both need the same guard.

The copy loop subtracts bufferSize after each read rather than the count Read returns. A short read therefore ends the loop before every byte is sent. If Read returns zero while fileSize is still positive, the loop writes nothing and goes on until fileSize is used up in bufferSize steps. I will subtract length and break when length is zero or less. A test should stream a file whose size is not a multiple of the buffer and confirm the full byte count arrives. It should also feed a stream that ends early and confirm the loop stops.

In AuthenticateUser, the non-cookie branch rejects only userID "0" or an empty siteID, so a null userID or any made-up ID gets through. I will also reject null or empty values, require a unique_id query value, and check it with DmsPoll.IsValidLoginToken. I still need to confirm that method's behaviour and that callers really send unique_id, or the private downloads they make today will start failing. The summary comment should then describe both checks.